The hero tip on this screen runs through a hand-built state-machine enumerator. It is created with an unexplained numeric argument and only works once its fields and owner are filled in by hand. The sequence it plays is hard to read, check or change: slot slides and fades in, speech bubble opens, each message is spelled out and held, then the slot slides and fades out and is cleared. I want the tip sequence written as an ordinary, readable coroutine on this screen. It should keep the same visible behaviour, so that future tweaks to timing or layout are easy to make safely.

Today ShowTipRoutine hands back new TipRoutine(0) with Owner, slot, tex and msgList set as fields. The real steps are hidden behind that object and its state number, and it is unclear what the 0 selects. Other screens build the same kind of enumerator with 0 or 1. Nobody can follow the tip animation from this class alone, and any change has to be made inside that separate type. The need is readability and locality, not a behaviour fix.

I'll write the sequence as a plain C# iterator in this class and have ShowTipRoutine simply return it. The steps are: activate the slot, set its image to tex and hide the bubble. Then place SlotRoot at HiddenOffset plus _posStartOffset and run a DOTween from 0 to 1 over _tweenTime with OutCirc. The tween lerps position toward HiddenOffset and drives SlotGroup.alpha, and the routine waits _tweenTime. After that it clears and shows the text bubble and calls SpreadTextByUnititleCount with 0.3 for each message, waiting _stayTime after each one. Finally it hides the bubble, runs the reverse tween with InCirc, waits, deactivates the slot and nulls the texture. A sibling screen already has this same routine, but it reads img_head and text. Here I use SlotImage and SlotText, which are probably the slot's accessors for the same components; that needs a look before relying on it. I'm also moving that copy out of the sibling file. I prefer an iterator over fixing up the state class because the compiler generates the state machine, and the owner and fields become plain closures.

On edge cases: the tween callbacks can outlive the slot, so each one returns early when the slot compares equal to null. An empty msgList just opens and immediately closes the bubble. Start and stay positions are captured once, so changing _posStartOffset mid-run doesn't move the path.

Other screens get the same treatment: the recruit, collect and tip-variant routines. Whether TipRoutine and the other state classes then become unused still needs a look before anyone removes them. A test should pin down a few things. With an offset of (0,-100,0) and a hidden offset of zero, the slot sits at (0,-50,0) with alpha 0.5 when the tween value is 0.5. Each message is held for _stayTime. At the end the slot is inactive, the bubble is hidden and the image texture is null.